When the EDB log reader is opened and scanned without any event subscribers attached, scanning and later listing break. Building the "YearWise" mailbox and its year and month folders tries to call callbacks nobody registered. Fetching a folder's items can also fail on an empty result. In addition, the STM sizes passed in with the input are saved over the STM offsets, so the offsets are lost. A caller should be able to scan with no subscribers, then list mailboxes, folders and mails. The STM offsets and sizes supplied by the caller should both be kept intact.

Right now the reader builds the synthetic "YearWise" mailbox and its "all folders" node, then the per-year and per-month subfolders. Each time it calls the delegates directly: `bm(objMailBox)`, `bk(objAllFolders)`, `bk(objFolder)`, `bk(objParentFolder)`. During a scan nothing has necessarily subscribed, so those delegates can be null. The first direct call then throws. When that happens, the mailbox and folder dictionaries (`m_objMailBoxIDList`, `m_objMailBoxFolderList`, `m_objInnerFolderlist` and so on) stop being filled. So a later GetAllMailBoxes / GetAllFolders / GetFolderItems has nothing to list.

The fix I want is to guard each of those calls with a null check, as the folder-items path already does with `bi != null`. The bookkeeping into the dictionaries has to happen whether or not anyone is listening. That is the point of scanning first and listing later. I considered setting no-op default delegates instead. But the existing code already checks `bi` for null, so matching that style keeps things consistent. It also avoids touching how the delegates get assigned elsewhere. In the mailbox builder the `bm` call comes before the mailbox is added to `m_objMailBoxIDList` and `m_objMailBoxObjList`, so guarding it lets those additions go ahead. In the folder builders the `bk` calls sit next to the inner-folder list updates. I leave their order unchanged and only skip the notification.

In the folder-items routine, `resultSet.Length` is read both for the completion count and for the return value. The return sits after the try/catch. So if `resultSet` is still null, the catch logs the first error and then the return throws again, this time outside any handler. I'll treat a null result as zero items in both places. Then the completion event reports 0, and the method returns 0 instead of throwing.

There's also a plain copy-paste bug in the input handling: when `STMSizes` is non-null, it is assigned to `m_lngSTMOffsets`. That overwrites the offsets just stored. The app-variables class needs its own `m_lngSTMSizes` list alongside `m_lngSTMOffsets`, initialised to an empty list the same way. The sizes go there. Whatever reads STM sizes should probably be checked to confirm it reads the new field.

The test I'd add creates a 2007 reader through `EdbLogFactory`, calls `Scan` with default `ScanParams` and no subscribers, and asserts that it returns true. It then opens the reader with listeners attached and gets all mailboxes, expecting exactly one. Next it gets that mailbox's folders and pulls items from the "2024\<May month name>" folder, built from the current culture's month name. It asserts that the single mail's subject is "Quarterly report". That checks that the scan-time folder bookkeeping survives without subscribers, and that listing afterwards finds the filed mail.